Click handlers in our window GUIs are named inconsistently. Some end in "Pressed" and others are bare, like OnExitButton or OnClose. In HeroInfoMenuGUISeason2 the exit handler is the odd one out next to its soul gear and board handlers. Handler names should follow one convention so they are easy to find and read.

Awake in HeroInfoMenuGUISeason2 wires three buttons through UIEventListener.Get(...).onClick. Two of the handlers are OnSoulGearButtonPressed and OnBoardButtonPressed, while the exit button uses OnExitButton. That method plays the ButtonOK touch sound and calls CloseWindow. The mismatch is only naming, but it makes this handler harder to spot, and the same pattern shows up in other windows. I'm renaming it OnExitButtonPressed and leaving the body as it is. The registration and the method have to change together, since it's a private method referenced only by the delegate hookup here.

I'm doing this as a plain rename rather than wrapping or aliasing the old name. Nothing outside the class can call a private handler, so no compatibility shim is needed. It's still worth searching the project for string-based lookups such as SendMessage, to confirm nothing refers to the old name. There is no behaviour to test beyond the build compiling and the exit button still closing the window with its sound.